In the custom install tree, checking or unchecking a feature whose requirements or dependents share a name with a feature in another package throws "No or more than one feature found…". It also throws when a required or dependent feature is hidden and has no node. A bundle that lists CApi under both the SDK and the transport layers cannot be customised. Requirements should resolve within the same package, matching the feature model, and hidden features should be left to the model.

Right now, when a feature node is checked, each name in fmFeature.RequiredFeatures is looked up with m_trvFeatures.Nodes.Find(name, true), which searches the whole tree. Anything other than exactly one hit throws. The same happens for the entries in m_dependentFeatures on uncheck. That is stricter than the model. The model resolves requirements per package, so a feature such as CApi may legitimately appear under two packages. A hidden feature has no tree node at all, and its state is handled by the model. Both cases break the UI for valid bundles.

My plan is to search only parentNode.Nodes, non-recursively, so that lookups stay inside the same package. A missing node becomes a no-op instead of an error, and checking or unchecking happens only when exactly one node is found. More than one match within a single package is still a real inconsistency, so that case still throws, and the message becomes "More than one feature found…". A test should add CApi to TL_64 and move that package last, so that Viewer's requirement through CppApi runs into the duplicate name. The test should then click through custom install without an exception. The test helper's Click also has to wait until the target control is enabled, or the click may be lost.